The test classes are tied to an outside numbering scheme. Class comments open with ranges like "J17-J24" or "J31-J35", and many test method names begin with codes like J18_ or J24_J33_J35_. These codes mean nothing to someone reading the code or a test report. They also make names longer and clutter the runner's output, and they will drift as tests move between classes. The test names and class comments should describe behaviour only, with no numbering prefixes. The plain descriptive parts of the names and comments should stay as they are.

In WeaponTests, the class comment says the class covers "J17-J24 and the weapon branches of J33, J35". Each [Fact] method carries a matching prefix: J17_TouchesThrowPitchforks..., two methods prefixed J18_, J19_, J20_, J21_, J22_, J23_, and one that stacks three codes, J24_J33_J35_PlatesAutoDestroyAndDetonateThroughDestroyWeapon. The rest of each name already says what the test checks. The codes add nothing for someone who does not already know the scheme. They also force awkward stacking whenever one test spans several items.

The simplest fix is to drop each prefix, underscore included, and keep the descriptive remainder exactly as written. I considered two alternatives the code might suggest. One is to move the codes into a trait or attribute. The other is to keep them only in the comments. Both keep the outside scheme alive in the code, and removing that dependency is the goal. So the class comment becomes just its descriptive clause: "Weapons made by their managers on the spawned boss, hit by the host's collisions and triggers". It now fits on one line instead of being split across two.

I need to watch for collisions after stripping prefixes. Two methods shared J18_, but their descriptive parts differ (PitchforkHitsAtSpeed... and HeldPitchforkStabs...), so both stay unique. In SceneBehaviourTests, J31_, J32_ and J33_ each appear on more than one method, and every remainder there is distinct too. The renamed method names do not clash with helpers inside each class such as StartPlay, Throw, Played, Add or Near. The test bodies stay untouched, so no behaviour changes. Only the names change, and xUnit discovers tests by reflection on [Fact], so callers are unaffected.

The same scheme runs through the other test classes. StartTests, IAPTests, BossTests and SceneBehaviourTests all open with "J…:" comments, and BossTests and SceneBehaviourTests use the same method prefixes. Those comments and names get the same treatment so the suite reads consistently. Anything else that refers to tests by their J-prefixed names, such as a test filter in a build script or CI configuration, would silently match nothing after the rename. I still need to search the project for those references. Any documentation that maps J-numbers to tests also needs a look. It would either go away or need rewording.

I also need to be careful with comments that mention coverage of other items inside test bodies. Any stray "J" reference left in a body comment would now point at nothing, so a search for the pattern across the test files is worthwhile. Within the lines I'm editing, the only occurrences are the class comment and the method names.

There is no new behaviour to pin down, and the existing tests are the check. After the rename, the suite should compile and discover the same number of tests. Each renamed method should run and pass exactly as before. A quick listing of test names from the runner, compared against the old list with prefixes stripped, would confirm that nothing was dropped or merged by accident.